Several database listing routines work out file names by splitting paths on backslashes. That assumes Windows separators, so on other platforms the full path comes back instead of the bare name. The names, and the numbers parsed from them, should come out right on any OS.

In this file the loop over fileArray splits each path with Regex.Split on a backslash and keeps the last element as the name. The comment gives "..\..\Database\ActorDB\c1\bob" becoming "bob" as the example. With forward slashes there is nothing to split, so the whole path goes into fileNames. The same pattern repeats in the other io classes. In some of them the segment is passed to Int16.Parse or short.Parse, and there a whole path would throw. I'll use System.IO.Path.GetFileName, which knows the platform's separators. Switching the regex to a character class would also work, but it keeps the duplicated hand-made parsing.

The using Microsoft.Msagl.Drawing in this file looks unused, so I'll drop it. Whether Regex and Linq are still needed elsewhere in the file still needs a look. I'll also reword the comments that mention backslashes. A test should list a temporary directory and check that only bare names come back, including numeric names that must still parse.